The GUI manager code is cluttered with casts that do nothing. Every panel lookup in the game GUI array wraps a plain slot number in a byte cast, and the main-menu check converts the screen enum to a byte and compares it with a bare zero. This makes the show/hide helpers harder to read, and it hides which screen the main-menu branch is actually about. Please clean up these redundant conversions so the code says what it means. Which panels get shown or hidden, and in what order, must stay exactly the same.

In this class, every show/hide helper indexes `_gameGUI` with a literal wrapped in a byte cast, such as `_gameGUI[(byte)4]` or `_gameGUI[(byte)7]`. The collection is probably an array or list of GameObjects indexed by int. A byte index just widens back to int, so the cast changes nothing at runtime; it only adds noise. `SwitchGUIStuff` checks for the main menu with `(byte)currentScreen == 0`, which relies on the reader knowing which enum member has the value zero. The inline comment "Main Menu" is the only hint.

My plan is to drop the casts and index with plain integer literals throughout: `HideTopBars`, `ShowBuyScanCharacter`, `HideBuyScanCharacter`, `ShowHelpMenu`, `HideHelpMenu`, `ShowBonusGame`, `HideBonusGame`, `ChangeTopCurrencyBar`, `ShowHelp`, `ShowScan`, `HideScanHelp`, `ShowScanHelp`, `HideOptions` and `ShowOptions`. I also want to replace the numeric enum check with a direct comparison against `UIScreen.Main`. I thought about giving the slot numbers named constants, since the comments already describe what slots 0, 1 and 6 hold. That would be a bigger change with naming decisions of its own, though, and the goal here is just to strip redundant conversions. The existing comments still document the slots.

The enum comparison is the only edit that is not purely mechanical. It is equivalent only if `UIScreen.Main` has the underlying value 0. It probably does, given the comment, but I need to open the enum and confirm before relying on it. If `Main` were not first, or had an explicit value, the new check would quietly send a different screen through the main-menu branch. I also need to make sure no other code depends on the byte conversion, for example code that stores or sends screen values as bytes. That is outside this method, so the comparison itself is unaffected.

The order of operations inside the helpers must stay as it is, because the comments explain why it matters. `ShowBonusGame` activates slot 7 before calling `GetComponentInChildren<BonusGameUI>().Show()`, since inactive children are skipped by default. `HideBonusGame` calls `Hide()` before deactivating, for the same reason. `ShowHelpMenu` sets the local position to z = -4 before activating. I am only rewriting the index expressions, so these sequences and the audio calls next to them stay the same.

The same cleanup runs through several other files: `as AudioClip` on clip lookups, `(Transform)` and `(GameObject)` casts on values that are already those types, and `(float)` casts in the bonus-game math. Each one needs checking on its own terms. Removing a reference cast is harmless when the source type already matches. A numeric cast is only redundant if the operands are already float, because dropping it from an int division would truncate the result. I will confirm the declared types of the counters and bounce constants before treating those as no-ops.

To test this, I want to pin down that each public helper toggles exactly the same `_gameGUI` slots to the same active state as before. The pairs are 0 and 1 for the top bars, 2 and 3 for help and scan, 4 for buy/scan character, 5 for options, 6 for the help menu, and 7 for the bonus game. Entering the main menu through `SwitchGUIStuff` should still hide the top bars and the scan help. Another screen value must not take that branch, which directly checks the enum assumption. A quick bonus-game show/hide round trip should confirm that `BonusGameUI` is still found and called.